Several controller behaviours have no test coverage. Pressing Stop right after starting a find-reference run on the home form should end the run and show "XY Find ref failed". Stopping an automatic limit-position import should leave the form usable, with its OK button enabled again. Clicking the centre spot of the light dial should switch on the lamp below. These are operator-facing paths, and without tests a regression (a stuck form, a silent abort, a dead centre spot) would go unnoticed. The existing home, limit-position and light tests should be extended to pin each of these down.

The home test sets `HomeAxis` to X and Y, presses Start, and waits for both reference flags on the simulated board. It then moves the targets off and expects "Find ref OK". It only checks the successful run. I want to check the aborted run first, on the same form instance, so the setup is not repeated. I press Start and then Stop straight away, and expect the label to read exactly "XY Find ref failed" within 5000 ms. That means fetching `labResult` before the first Start, not halfway through. The aborted run may already have armed some reference bits. So I reset `board.RefFlag` to 0 before the real run. Otherwise the later wait on `(RefFlag & 0x3) == 0x3` could pass on leftover state and prove nothing.

The limit-position test gets the same treatment. I answer "Yes" to the auto-import prompt and wait until `IsStop` is false, which means the run is under way. Then I press Stop. Nothing on the form says the run has wound down, so I simply let about 500 ms pass with an `Until` that never succeeds. After that, `btnOk` must be enabled. The existing second run follows unchanged. That run also checks that the last refresh, Invoked after `IsStop`, turns the buttons back on, so both the stopped exit and the normal exit are covered.

For the light dial, the test already computes the centre `c` and the band width from `picLight`. Before the off-centre clicks, I set `DownAllValue.IsOpen` to false, send a left click at (c, c), and assert the lamp is now open. Forcing it false first makes the check independent of whatever earlier steps left behind. I still need to check that opening the lower lamp does not upset the later assertion that all 50 entries, the laser's included, go out.

Alongside this, the parameter tests start covering `i_encoder_resolution_index`. It is written to board byte 10 and read back through `AccessParameters`. The tests here should pin down exact texts and states: the failure label, the enabled OK button, and the lamp state. A vague "contains fail" check is not enough.